After a pause and resume, or when a new game loads after an earlier session was paused, gravity can come back with a stale value saved by an earlier pause instead of the normal downward gravity. A resume should restore only gravity saved by the current pause, and a fresh load should always start with default gravity.

On GameLoading the manager turns off Physics2D.autoSimulation and loads _playerSetting, but it never touches _pauseGravity. On the resume path it either sets Physics2D.gravity to Vector2.down * Settings.gravity or restores _pauseGravity, and then turns simulation back on. Once a value has been written to _pauseGravity it stays there. So a later resume with no new pause, or a resume in a completely new game, can still pick the old stored gravity. The branch condition likely compares _pauseGravity against Vector2.one, used as an "unset" marker, but I still need to confirm that where the condition and the pause-side assignment are written.

The fix is to put _pauseGravity back to the marker in two places: when a game loads, and right after the saved value has been restored. Each saved gravity is then used once. A nullable Vector2 or a separate bool flag would state the intent more clearly. I am staying with Vector2.one because the existing check probably expects it, and changing the representation would mean touching the pause code too. The one edge case is real gravity being exactly (1,1), which would read as unset. That is unlikely with downward gravity. A test should pause and resume, then resume again with no pause, and expect the default gravity. It should also pause, load a new game, resume, and expect Vector2.down * Settings.gravity.